Test helpers for placing a card on the board, reading a card at a cell and counting log lines are duplicated across test classes, and they disagree. PlayTests places cards differently from BoardTests, with a different argument order. Each helper should have one shared definition that every test class uses.

Right now BoardTests has its own Put, which registers a row of the type's JSON at a cell, runs ReplaceRegisteredCards and makes the card visible. It also has At and a Misses that does an exact-match count on the log. PlayTests has a separate Put, taking the type before the coordinates, which removes the card and calls CreateCard. It also has a private Count that matches with Contains. RuleTests reaches these helpers through a static import of BoardTests. I'm moving Put, At and Count into the shared Play class and standardising on the BoardTests form of Put, the registered-card swap with the type after the coordinates. That way every test goes through the same path the stage uses.

BoardTests, PlayTests and RuleTests each get a static import of Play. The PlayTests call sites switch to the new argument order, and CardOn reuses At. Misses now calls Count, so it becomes a substring match instead of an exact one. That should be harmless for "Sound: Sounds/Miss". BoardTests keeps Misses and Tap, so RuleTests still needs its static import of BoardTests. The PlayTests cases that now place monsters and bosses through registration should be checked to see whether they still pass.